When an enemy ship loses its target because the player gets beyond its depth of field, it should go back to patrolling at full speed. Today it keeps whatever speed the evade or match logic last picked, so patrolling ships crawl or behave inconsistently.

In the branch where distance exceeds data.depthOfField, the code drops the target, points swapTarget back at playerTran, sets data.state to "Patrol" and writes data.maxSpeed straight into data.setSpeed. But at the end of the update, every path overwrites data.setSpeed and data.currentSpeed with the local speed. That means the maxSpeed assignment is lost, and a patrolling ship keeps the last value from MatchEvadeSpeed. The comment there even describes that outcome.

The fix is to assign maxSpeed to the local speed in that branch, so the shared write at the end carries it through. I won't add a second write after the final assignment, because the "every path ends with speed" convention is worth keeping. The comment needs updating to say that a ship which drops its target patrols at maxSpeed. A test should place the player beyond depthOfField while the ship has a target, and then assert that both setSpeed and currentSpeed equal maxSpeed and that the state is "Patrol".